The login menu layout code is hard to follow because its local variables carry meaningless names: `vector`, `gameObject`, `component`, `num`, `num2`, and `inputField` through `inputField4`. The same is true in the shared login-scene base class that positions the frame and back button. Anyone adjusting the back-button placement or the email and nick placeholder handling has to work out what each value is before touching it. I want these locals to say what they hold, in both the login view and its base class. Behaviour, layout and input handling must stay exactly as they are now.

`LoginViewMenuEvent.FitToResolution` calls the base `FitToResolution` and keeps the returned `Vector3` as `vector`. It then passes `vector.x` to `ResizeTouchBox` on five elements. So that value is the scale factor from the frame fit, and I'll call it `scale`. The method also finds the "BackButton" child into a local named `gameObject`. It takes the "Frame" `GridTexture` as `component`, adds three row heights into `num`, and takes 0.866 of the first row into `num2`. Those become `backButton`, `frameGrid`, `frameHeight` and `backButtonTop`. With those names, the offset `1f - backButtonTop / frameHeight` reads as what it is: the button top placed as a fraction of the frame height.

Naming a local `gameObject` inside a `MonoBehaviour` is the worst of these names. It shadows the inherited `gameObject` property, so `gameObject` means the back button in one place and `frameGrid.gameObject` means the frame in the next. Renaming removes that double meaning. The code already uses `base.gameObject` and `base.transform` for the component's own object, so nothing changes what those refer to.

In the event handler, four separate locals handle the mail and nick placeholder logic for `SpecialValue` 3 and 0. They check against `LanguageManager.Instance.Text[305]` and `Text[306]`. They only ever hold `Elements["EnterMailText"]` or `Elements["EnterNickText"]` cast to `InputField`. I'll name them `mailField` and `nickField`, using the same name in both sibling `if` blocks for each field. C# allows that because the blocks are sibling scopes, not nested ones, so the names don't collide. Dropping the numeric suffixes also makes it clear the two blocks act on the same field, not on different ones.

The base class `LoginSceneMenuEvent` has the same habits, so it changes alongside for consistency. The frame local becomes `frame`, and the back-button math uses the same `frameGrid`, `frameHeight` and `backButtonTop` names as the subclass. That makes it obvious that the subclass repeats the base placement for a back button it finds by child name. In `FitBackButton`, `gameObject` and `result` become `backButton` and `scale`, matching the subclass's use of a scale passed to `ResizeTouchBox`. I'm leaving `result` in the base `FitToResolution` alone, since it really is just the return value.

I'm deliberately not touching anything structural here, even where the code invites it. That includes merging the duplicated back-button placement into the base, removing the repeated `GenerateTouchbox` call on "EnterMailText", and turning the 0.866 factor and the text indices 305 and 306 into named values. Mixing those into a rename would make it harder to check that nothing moved. One thing still needs its own look. The back-button lookup reads `.gameObject` from the result of `FindChild` before the `!= null` check, so that check probably never guards the case it seems meant for. That is a separate fix.

A test should confirm that nothing changed. With a frame whose rows are 100, 200 and 100, the back button's top should still land at 0.7835 of the frame height. The touch boxes should still be resized by the x component of the frame-fit scale. Typing into the email or nick field should still clear only the placeholder text, and `FinishInput` should be called only when the placeholder was present on event 0. Beyond that, a clean compile plus a pass through the login screen at a couple of resolutions should be enough.